In the free-spin transition and big-win steps, a local value is called `duration` even though it holds an absolute timestamp from `PhantomUtil.PhantomGetTimeMS()`. That timestamp is then passed to `QueueDummyAction` as the time the step ends. The name misleads readers into treating it as a length of time, which makes the scheduling logic harder to follow and easy to get wrong when editing. I want the name in these four step initialisers to say it is a point in time and to follow the file's type-prefixed naming style. Behaviour must not change.

Four step initialisers share one pattern: `InitFSTransInA`, `InitFSTransInB`, `InitFSTransOut` and `InitBigWinBonus`. Each starts by reading `PhantomUtil.PhantomGetTimeMS()` into a local float named `duration`. When insta spins are off, each passes that value to `pSprite_DummyTimer.QueueDummyAction(..., 1f)`. In `InitFSTransInA` the same value is first handed to `pFSTransition.StartTransIn`. Then half of `ae_Transition`'s animation duration is added to it, so the step ends midway through the transition and the reels swap while the animation still covers the screen. So the variable is a clock reading, optionally pushed forward. It is never a span of time.

That is the whole problem. The value is a time, and an animation duration gets added to it. Calling it `duration` suggests the opposite. A reader could reasonably think `QueueDummyAction` takes a relative delay, or that `StartTransIn` gets a length. Either mistake could lead someone to "fix" working code by removing the `PhantomGetTimeMS()` base.

The obvious alternatives are names like `endTime` or `startTime`. But the value serves as both in different places. In `InitFSTransInA` it is the start time for `StartTransIn` and then becomes the end time for the dummy action. In `InitFSTransInB` and `InitFSTransOut` it is just "now". I'll use `fTime` because it is accurate in all of those roles. It also matches the surrounding convention of type-prefixed names such as `iReelID`, `iSubReelID`, `lWinAmount` and `bInstaSpinsEnabled`.

The one place that needs care is `InitBigWinBonus`. When `payoutLevel > 0` and insta spins are off, the variable is overwritten with the return value of `StartBigWinAnimation()` on `HydraMoneyBurstSlotCelebrationsHD`. For the new name to be honest, that method should return an absolute end time rather than a length. It is then passed straight to `QueueDummyAction` alongside the other timestamps, so it probably does return an absolute time. Still, I should open that method and confirm before relying on the name. If it turns out to return a relative length, that would be a real bug, separate from this rename. It needs to be raised on its own rather than hidden under the rename. The local `payoutLevel` doesn't follow the prefix style either, but I'll leave it alone to keep this change narrowly about the misleading timestamp name.

Nothing else should need to change. Each variable is local to its method. The `QueueDummyAction` and `StartTransIn` signatures and all arguments stay the same. The insta-spin branches, `AmbientMusicFadeOut`, `SetFreeSpinWinOffset` and `ClearLockedSymbolsStuff` are untouched. I should make sure I catch every use of the old name inside each method, including the `+=` in `InitFSTransInA`. Otherwise a leftover reference either won't compile or, worse, picks up some other `duration` in scope. Since these are `protected virtual`, subclasses override them as whole methods and can't see the locals, so overrides are unaffected.

There is no new behaviour to test. The check is that the build succeeds and the step timings are identical. With insta spins off, the free-spin intro step should still end halfway through the transition animation. The second intro step and the outro step should still end on the next update. A big win above level 0 should still hold the step until the celebration animation ends. With insta spins on, no dummy action should be queued in any of the four methods. If there is an existing step-timing or replay test around these states, running it unchanged is the right regression check.